The Watchdog module exposes its check interval and its keep-running routine publicly, although nothing outside the module should read the interval or call that routine directly. Narrow the module's surface so only its entry point stays public, keeping behaviour unchanged.

Watchdog is a module whose Main finds the folder of the running assembly and, one period at a time, checks whether crdapp.exe from that folder runs, starting it if not. CheckEvery (10 seconds) and KeepSchedulerRunning are both Public, so any referencing code could call the start logic or read the interval, which invites callers to depend on internals that only Main needs. I make both Private; Main stays Public because it is the entry point. Nothing about timing, the AppProcesses.Running check, or the retry on a failed Process.Start changes.

The main risk is another project or a test calling KeepSchedulerRunning or reading CheckEvery directly; I still need to search the solution for such references, and if a test exercises the routine it would probably need to go through Main or use a friend-assembly arrangement. Compilation of the whole solution is the real check here.